Clean up the artifact resale price calculation in the artifact description code. In two places it passes the price through a one-use temporary before adding it to the sell total. This makes the code noisier than it needs to be. The displayed and recovered sell amounts must stay exactly the same. The same tidy-up is under way across the other game scripts.

In two places the sell value is built the same way: the first in the handler that fills in "TextVendreInventaire", the second in the one that sets pattesEnRecuperation. Each starts from the artifact's patteDepensee. It then computes resell as the ceiling of realPriceArtifact divided by priceArtifactAugmentation. Next it floors resell minus main.bonusPriceArtifact percent of resell into resell2, and only then adds resell2 to sell. resell2 is used nowhere else. It only adds a line and a name that says nothing.

I will fold the floored expression straight into the addition on sell and keep resell as its own variable, since it appears twice in the expression. The arithmetic and its order do not change. Ceiling first, then the percentage discount, then floor, all in double. So rounding behaves exactly as before, including when bonusPriceArtifact is zero or when resell is already a whole number. Pulling the two copies into a shared helper is also possible, but it is a larger step than this tidy-up. A check should confirm that both the sell-inventory text and pattesEnRecuperation still give the same totals for a few sample prices and bonus values.